Several enums in the data layer still spell their members in all caps, such as the message types ERRO, AVISO, INFORMACAO and PERGUNTA, the fiscal document parameter NFCE, and the credit entity, credit, search field and sale item types. This clashes with the PascalCase naming the rest of the C# code uses. It makes call sites read inconsistently and invites new code to copy the old style. These members should follow the usual .NET convention. Every place in the application that uses them, including startup, credit lookup and the pre-bill screens, should keep working exactly as it does today.

In this startup code the enum members come up in a few spots. If InformacoesAplicativo.FromFile returns null, the error message goes out through ApresentarMensagemOK with TiposMensagem.ERRO and the app shuts down. Then come warnings for the replication service, the 'TEF POS Wifi' service and the 'Beltaro Mid-e Client' service. Each is logged with GerarLog and shown with TiposMensagem.AVISO. The Mid-e check also compares the fiscal document emission profile to Util.GetId(TiposDocumentoFiscalParametro.NFCE).

The need is purely about naming. The enums are being moved to PascalCase members: Erro, Aviso, Informacao, Pergunta, Interrogacao, NFCe, and in other areas Cliente, Conveniado, Veiculo, Cheque, Numero, DataHora, Texto, Valor and Combustivel. Once the declarations change, every reference stops compiling. So this file has to follow along with the credit balance code, the pre-bill selection grid and the fuel ticket code. I'm doing this as a direct rename, not with obsolete aliases that keep the old names. Aliases would leave two spellings for each value, and new code could go on using either one. A single clean rename, with the compiler finding every reference, is easier to review.

The rename must not change behaviour. In C# the underlying integer values stay the same as long as the members keep their order and any explicit values. So the comparisons and the (Int32) casts give the same results. The one thing I still need to look at is anything that relies on the member's name instead of its value. That means ToString, Enum.Parse, serialization, or whatever Util.GetId does to get an id out of TiposDocumentoFiscalParametro. If GetId reads an attribute or the numeric value, NFCe behaves just like NFCE did. If names are stored in a database or in config files anywhere, this change would break them, so I'll search for that before going ahead.

I'm keeping this step narrow on purpose. TiposLog.ARQUIVO, TiposDocumentoFiscalParametro.NFCEeNFE, TiposNFCeDisponibilidadeEmissaoContingencia.SEFAZ_VIRTUAL_CONTINGENCIA_PERMANENTE and VALOR_BOTOES_MENSAGENS stay spelled as they are here. Mixing more renames into the same pass would make it harder to check. I'm also not touching the Mid-e condition. Its grouping relies on && binding tighter than ||, and the comment above it says so. Only the enum member in its first operand changes. The parentheses and the operands stay exactly as they are, so the logic can't drift.

Other places in the project probably use these enums too, like XAML bindings, switch statements and messages built in other modules. The build will catch every C# reference. String-based uses, like XAML markup extensions or reflection, won't fail at compile time, so I'll grep for the old uppercase names across the whole solution, not just the .cs files.

For verification, a clean build of the whole solution is the first check. After that, tests should confirm that the behaviour is unchanged. The startup path with a missing information file should still show the error dialog and shut down. The service warnings should still appear with the warning icon. The Mid-e check should still fire when either profile combination applies. For the credit code, the balance query should still pick the right client, conveniado or vehicle branch. If any enum names are persisted or parsed, a test that reads and writes those names is the one that matters most.